The helper that hashes a text with MD5 and then SHA1 and returns Base64 uses the unclear names vcd and vcDizi, and calls ToString on something already a string. It should read plainly while producing exactly the same output.

The method turns metin into UTF8 bytes, hashes them with md5Obj into vcDizi, hashes that result again with sha1Obj into vcd, and returns Convert.ToBase64String(vcd).ToString(). The names do not say which array holds which digest, so a reader has to trace the calls to see that the MD5 result feeds the SHA1 step. The trailing ToString is a no-op, because Convert.ToBase64String already returns a string.

I am renaming the arrays after the algorithm that fills them, md5Dizi and sha1Dizi, keeping the Turkish "Dizi" suffix already used in the file, and dropping the extra ToString. I am not touching the hashing order, the UTF8 encoding or the provider objects, because any change there would alter stored values that other code probably compares against. A test should pin the Base64 output for a few fixed inputs, including an empty string, and confirm it matches the current result.